The quest claim test clicks the period's claim-all shortcut at UI_Common/UI_QuestListAll/Summary/Shortcuts. The quest list panel no longer has the shortcut under that Summary path, so the step no longer reaches the button. The test should click the claim-all control where it now lives, so it keeps checking the claim flow.

The test first claims one slot through the grid item's Shortcuts button and asserts that "Claimed" appears once. It then clicks the period-level claim-all and expects two "Claimed" matches, with Booker's DailyClaimed holding 3001 and 3002. The claim-all step targets UI_Common/UI_QuestListAll/Summary/Shortcuts. That Summary node is probably no longer there, because the shortcut now sits directly under UI_QuestListAll. Since that path no longer exists, the click does not land on the button, and the later count assertions fail for a reason unrelated to claiming.

The fix is to point the click at UI_Common/UI_QuestListAll/Shortcuts and leave the "wait 20" and the assertions as they are. The expected counts and quest IDs do not change, because the claim logic itself has not changed. Only this path needs updating. It is still worth a look for other tests that use the old Summary path, in case they also click this control.